The sales form's tests cover little of how a cashier actually finishes a sale. Two paths have no test: saving a bill with "payment done" unchecked, where the amount is settled in the settlement window, and touch-screen mode, where the cashier taps a group tile and then an item tile instead of typing. The touch path also has to work: tapping the tiles should put the item in the grid with a quantity of one, and no error should appear. Both paths need tests so that regressions in billing and payments are caught.

The test class drives the sales form through the `Drive` helper. It sells a line with `Sell` and collects any message boxes shown. Nothing covers the branch where `cb_paymentDone` is unchecked. In that branch `btn_save` opens a modal `frm_SettlementWithSale`, and while it is open the step running on the form's thread is blocked. To handle it, I start a WinForms `Timer` before clicking save. On each tick it scans `Application.OpenForms` for the settlement window. When it finds it, it stops itself and reads `txt_billAmount`. It then enters 105 in `txt_paid_amount` and clicks that window's `btn_save`. The timer ticks on the same UI thread and the modal loop keeps pumping, so this works without a second thread.

The settlement test should check three things. The bill passed to settlement is "105.00", which is one item at 100 plus 5 % tax. No message box appears. The latest SLT bill has exactly one `sales_payment` row, with `paid_amount` 105 and `Account_id` "1". Counting the rows also catches a payment that is recorded twice.

The touch test needs setup the fixture probably lacks. I add an item group `SLT-IG` ("STATIONERY") and assign the SLT items to it. I also write a blank image `N0.jpg` into `Dir`, because the tiles probably load a picture from disk and would fail without one. `GenConfig.Config.TUCHONSCREEN` is a global setting, so I set it to "1" and reset it to "0" in a `finally` block; otherwise later tests would run in touch mode. I call the private `button1_MouseDown` handlers through `Call` with a left-button `MouseEventArgs`. The first call is on the first `small_uc_PG` in `flowLayoutPanel2`. The second is on the `small_uc_itemIconCreate` at index 1 in `flowLayoutPanel1`. Index 1 is probably the pencil box's position in the item panel; I need to confirm that when the test runs. The assertions are that row 0 of `datagrdview_purchase` has `cell_item` "PENCIL BOX" and `cell_qty` "1", and that no messages appear.

In the form's Load, `load_groups()` runs before the block that applies settings such as `NOGSTIN`, and before the trade-discount section. The group tiles are probably built or wired from state that this block sets up, so calling it this early breaks the touch path. Moving the call to just after that try block, and before the `TRADEDISCOUNT` check, seems the smallest fix. The alternative is to reorder the whole Load, which risks side effects on other settings. I still need to confirm which part of that block the tiles depend on.

Separately, a new menu test needs the `Field` and `Play` helpers, so they become internal. `Play` now stops its timer only after the handled forms and the main form are disposed. This lets it answer dialogs that appear while the forms close. The existing tests in this class should behave the same after that change.